The UI animation code uses the name "temp" for almost every working variable. In the move, rotate, scale and color coroutines, and in the ease selector, the value being built up each frame is called temp. So when reading any of these loops you cannot tell whether temp holds a position, Euler angles, a scale, a color or an eased scalar without scrolling back to its declaration. A few nearby UI scripts have the same habit or keep throwaway locals for no reason. I want these names to describe what the values are, with no change in behaviour, so the animation code is easier to read and review.

Each coroutine in UIAnimation follows the same pattern. It copies start into a local, then on every frame writes eased values into the axes or channels whose flags are set, and assigns that local to the target. For move, the target is myTrans.localPosition. For rotation it is myTrans.rotation, built through Quaternion.Euler. For scale it is myTrans.localScale, and for color it is sprite.color and label.color when those are non-null. The local is called temp in all four. SelectEase also has a float called temp that takes the result of the switch. The code works, but the name says nothing, and the comments around it have to do the explaining. One example is the note that axes whose flag is off keep their start value.

The fix is to rename each local after what it holds: position for the move coroutine, angles for rotation, scale for scaling, color for the color tween, and eased in SelectEase. I thought about a single shared name like "current" or "value". But the whole point is that the name should tell you the kind of value, and in the rotation case "angles" makes it clear the vector is Euler degrees, not a quaternion. A shared generic name would just be temp with more letters. Inside SelectEase I keep the local and its initial assignment from start rather than returning straight from each case. That keeps the edit a pure rename, and the default branch already covers unmatched ease types.

Edge cases are only about whether the rename is faithful. Each coroutine has to use the new name in its declaration, in every axis assignment, and in the final write to the transform or sprite. If one stray temp is left over, it will either fail to compile or, worse, bind to something else that is still in scope. Nothing about timing should move. That includes the delay loop's one-frame lookahead, the time-delay offset, the strict less-than in the color loop, and the final snap to end. Those lines stay untouched. There is one possible clash to rule out: "color" and "scale" as local names in a MonoBehaviour. Component has no instance members with those names, so the locals shadow nothing. Still, I want a quick compile to confirm it.

The same cleanup applies nearby. In UIAnimationColor, the color being built is also called temp, and it becomes color. In SystemBackground, SetTransparenty fetches UISprite into tmpSprite and then calls GetComponent again for the assignment. I rename it to sprite and use it for both, which also removes a redundant lookup. In MouseControlEvents, a VoidDelegate local exists only to be added to onClick, so I subscribe InvokeMouseDown directly. In SpriteNumber, the long, int and ulong overloads each store ToString into temp before forwarding. They can pass the string inline.

None of these touch public signatures or serialized fields, so scenes and prefabs should be unaffected. The inspector only sees serialized members, not locals. I should still grep for any other temp-style locals in these files that I may have missed. That way the naming ends up consistent rather than half done.

For tests, a behaviour-preserving refactor is best pinned by the existing animations giving identical output. Take a move with only x enabled: y and z must stay at start, and the final position must equal end. A rotation should finish at Quaternion.Euler(end). A color tween should write the same intermediate values to both sprite and label, and SelectEase should still fall back to linear for an unhandled ease type. If there are no automated tests, playing a scene that uses each tween type and checking the end states is a reasonable check.